Callers of the data conversion helpers in Fensanix.Foundation.Data can only use the static form, such as ConvertToInt32(row["x"]). Make ConvertToInt32, ConvertToDoubleNullable and ConvertToStringOrNull also callable fluently on any value, like row["x"].ConvertToInt32(). This reads better and keeps existing call sites working.

These helpers take a plain object and handle null and DBNull themselves. ConvertToStringOrNull, for example, returns null for null or DBNull and keeps an empty string as an empty string. Because the parameter is an ordinary one, callers have to wrap every field read in a static call. Marking the first parameter with this turns each method into an extension method and leaves the body alone. Existing static call sites still compile and behave as before. It also keeps null receivers working, since a call on a null object still reaches the method and its null check. Extension methods only work in a non-generic static class, so I need to confirm the declaring class is static. That is probably already true, given the methods are static helpers.

The cost of extending object is that these methods show up in IntelliSense on every type. I accept that rather than adding narrower overloads per source type, which the object-based bodies do not need. I should check the project for other extension methods with the same names on object that could make calls ambiguous. Callers also need a using for the namespace to see the fluent form. Tests should check that the extension and static forms give the same results, including a null receiver and DBNull.Value. They should also check that an empty string stays empty in ConvertToStringOrNull.